The mapping list control accepts a new Automap server through its AutomapServer property but then ignores it. It never starts following the server's client and mapping lists, so its display never updates as clients and mappings change. Assigning a server should connect it to both lists. The control should also be able to drop those subscriptions again, so it stops reacting once it is disconnected.

Right now the setter only stores the value in _AutomapServer. The control keeps _ClientEnumerator and _MappingEnumerator fields and has the _ClientEnumerator_ListChanged and _MappingEnumerator_ListChanged handlers, but nothing in the setter fills those fields or hooks up the handlers. MappingsPanel now hands the server straight to MappingListUI.AutomapServer, and its comment says the mapping list needs the server before the device list picks its first device. So the setter is the right place to do the wiring. Several other controls get the same treatment: ClientList, DeviceList and others fetch their enumerator in the setter and subscribe there, though the setup wizard control subscribes in UserControl_Loaded.

In the setter I take GetClientEnumerator and GetMappingEnumerator, cast each one to AutomapEnumerator, and subscribe ListChanged on both. I also add a private Disconnect that unsubscribes both handlers, with a null check on each field since the server may never have been assigned. DisconnectAll already walks _MappingLists and probably should call Disconnect; that call still needs a check. Setting the server twice would stack a second subscription, so the same applies there.

A test should assign a server and raise ListChanged on each enumerator, then confirm the matching handler runs. It should then call Disconnect and confirm the handlers no longer run.